The host's view of what is on screen reports things the player cannot see. Views waiting just outside their parent for a slide, such as Level's cards parked at X 100% or AchDialog sitting above the top, count as shown. The screen dump also lists animation views. As a result, tests that tap or read by Id hit off-screen controls. Only views actually in view should count as shown.

Right now Shown walks from a view up through its ancestors and hides it only when some View on that chain is not Enabled. That misses the other way these screens hide things. Level's cards and AchDialog stay Enabled and active but sit offset outside their parent until they slide in. So Find and the screen listing treat them as visible, and a test checking that Card1 or AchDialog is absent would fail. I'll keep the Enabled check and add a geometric one for every View on the chain. Its X and Y are read as percentages of the parent and treated as centred, so the view overlaps the parent only while the absolute offset is below (1 + size)/2. I subtract 0.001 so that a sliver under a thousandth of the parent still counts as outside; this keeps a view that has almost entirely slid away from counting as shown. Width uses the X axis and height uses the Y axis.

This relies on ElementSize.Percent(isWidth) returning a fraction of the parent for both percent and pixel sizes, which I should confirm. In the dump loop I'll also skip ViewAnimation views, since they are helpers and not content. Tests should check that parked cards and AchDialog are not found, that PlayBtn and the arrows appear after a slide, and that the labels on cards in view still read correctly.